Tinting toolbar icons with the bar text colour only works when the menu items appear in the same order as the titles being looked for. Any other item in between, or a different order, makes the tinting stall. Every listed item should be tinted whatever its position. Two smaller problems belong to the same work. Setting the toolbar background fails when there is no action bar. Repeated layouts attach the page property-changed handler several times.

The tinting loop waits on `itemsToFind` and reads `ActionBar.Menu.GetItem(i)`. The index `i` only advances when an item's title is removed from the set. Otherwise the loop waits 10 ms and reads the same index again. If the item at `i` is not one of the titles, because it is some other item or the titles are ordered differently, the loop keeps polling that slot and never reaches the later items. I'll make the index step forward on every pass, so each item is examined in turn and unrelated ones are skipped. The icon colour still goes through `BeginInvokeOnMainThread`. Past the last item the scan has to start again from the first. I still need to confirm how an index beyond the menu size is handled inside the surrounding try, so that it really returns to zero and does not just stop.

`UpdateToolbarBackgroundColor` dereferences `ActionBar` directly. A null-conditional call lets it do nothing when no action bar exists yet. This matches the `?.` already used on the icon.

In `OnLayout`, while `LayoutComplete` is false, every layout that finds a `TilePage` adds `OnCurrentPagePropertyChanged` again. The same page can end up with duplicate subscriptions. Before rebinding, I'll unsubscribe from `LastBoundTilePage`, so the handler stays attached exactly once, to the current page. A test should check that items in shuffled order with extra items mixed in all get tinted, and that a property change fires the handler once after several layouts.